Across the kernel code, success checks on CGI results are written inconsistently: some compare against a bare zero, some against a casted zero, some against SUCCESS, and comments name success codes that don't exist. Make every success check read the same way so intent is clear.

In this file, three request methods call Send_Request and then test result.ErrorCode against the literal 0. If it is non-zero, they copy the code into errcode as a long. The comparison works because an enum compares with the constant zero, but it hides that zero means CGIErrorCode.SUCCESS. Elsewhere the same test appears as a cast of 0, as 0x0000L, and in comments as eCGIError_OK, CGI_NO_ERROR or NO_ERROR. A reader has no single name to search for.

I'll compare against BaseCGI.CGIErrorCode.SUCCESS in each method. I'm relying on SUCCESS having the value 0, since the other code already uses it as the success check. Behavior stays the same: non-zero codes still pass through unchanged, and zero still gives errcode 0. The same wording fix goes into the sibling files and their comments. A test should pin down that a success result yields 0 and that a failing code comes back as the same numeric value.